When a lookup table gets an input outside its range of index values, it returns the data value from the wrong end. A reading above the highest index gives the first data value, and one below the lowest gives the last. For a thermometer whose resistance rises as temperature falls, out-of-range readings then jump to the opposite extreme. Out-of-range inputs should instead hold at the data value of the nearest end.

When the search misses, the lookup takes the complement of the result, which is probably the insertion point from a binary search over ascending indexVals. It then tests two edge cases. An insertion point equal to indexVals.Length means the value is above every index, yet the code returns dataVals[0]. An insertion point of 0 means the value is below every index, yet the code returns the last data value. The comments have the direction backwards too. So the two end cases need to swap their return values: above the range gives dataVals[dataVals.Length - 1], and below gives dataVals[0]. Interpolation through Calculations.GetLinearPoint stays as it is.

I am choosing to clamp to the end values rather than extrapolate along the end segment. Extrapolation could produce values the table never lists, and holding the nearest end matches what the comments intend. A test should use descending data over ascending indexes, such as 1000, 2000, 4000 mapped to 50, 25, 0. It should check that 3000 still interpolates to 12.5, that 9000 holds at 0, and that 500 holds at 50. With the current code, the last two checks fail in opposite directions, so the test pins down exactly this swap.